The settings tests start the program through their own private helper. It wipes the stored settings in the registry, then polls until no startup dialog has appeared for a while, answering any it finds. Other test classes start the program differently, and the pages tests are split into two classes that repeat the same lookup helpers. I want one ordinary way to start the program in every test: fresh state by default, with the option to start again on an existing home to test a restart. That keeps tests consistent, shorter and less likely to drift apart.

Right now `SettingsTests.Start` does three things before a test body runs. When `fresh` is true it deletes the subtree at `Setting.KeyPath` under the current user. It constructs a `ProgramRun` on the given home, which is `Nothing` for most tests. It then loops in 100 ms steps until 20 steps pass with no dialog text, answering "OK" if that button exists and "No" otherwise, and resetting the counter after each answer. The restart tests call `ProgramRun.NewHome()` themselves, pass the home to `Start`, and then call `Start(home, False)` so the second run keeps the stored settings.

All of this is startup setup that belongs to `ProgramRun`, not to one test class. I'm moving it there. A parameterless `ProgramRun` gives a fresh run with a new home and cleared settings, and it lets the caller read that home back through `run.Home`. `ProgramRun(home)` reopens an existing home without touching the stored settings. I prefer this to keeping `Start` and copying it into other classes, because a second copy of the dialog-answering loop is exactly the drift I want to remove. It also makes the restart shape explicit: the first `Using` takes the home from the run instead of creating it in advance.

The edge cases are in the semantics I'm folding in. The restart tests, `ChangedSettingsAreStoredAndShownAfterRestart` and `ClosingWithChangesCancelKeepsTheWindowAndNoRevertsThem`, depend on the second run not wiping the registry. Otherwise "True 2 True" could never be shown after a restart. So only the fresh constructor may clear `Setting.KeyPath`. Startup dialogs also have to be answered the same way, "OK" where offered and "No" otherwise. If they are not, tests like `SupportLinkThatCannotOpenIsReported` would find a leftover dialog where they expect their own, or would hang. I need to confirm that `ProgramRun` itself waits for a quiet period, as `Start` did, before handing control back to the test.

While reorganizing, I'm dropping `SettingChangedBackToItsValueIsNoChange` and its `ToggleBack` helper from this class. It checks that toggling `TweakEs` on and back off leaves `ChangeTracker.HasChanges()` false. That check reads tracker state directly rather than exercising the running program end to end. Before removing it, I still need to make sure that behaviour stays covered somewhere else, so it isn't silently lost. Separately, `PagesRunTests` duplicates `Page` and `Shown` from `PagesTests`. Once every test starts the same way there is no reason to keep it apart, so its tests join `PagesTests` and the duplicate helpers go.

The remaining tests should pin down the contract of the shared setup. A reopened run shows defaults ("False 0 False" after reverting with No). Reopening the same home after saving shows the saved values. Closing with unsaved changes and choosing Cancel keeps the window open, and choosing No reverts the changes. Undo restores the earlier values, and a support link that cannot open is reported without ending the program. If these pass with no per-class startup code, the move is complete.